Every search handler on the gabinetes administration pages stores the search and then has to reset its grid to the first page and rebind it by hand. If a new page forgets either step, stale or empty results appear. Searching should always show its results starting from page one.

Right now Grillas.Buscar only writes the search text and the chosen fields into the ViewState. When no checkbox is ticked, it stores all of the field keys instead. Each caller, including btnBuscarGrupos_Click on the grupos editing page and the search buttons for gabinetes and the log, then sets its GridView's PageIndex to 0 and calls DataBind itself. That repeats the same two lines in every handler. It is also fragile: forgetting the reset leaves the user on a page that may no longer exist for the filtered results.

I'll pass the GridView into Buscar and do the reset and rebind there, after the state is saved. That way the data source sees the new search. Each handler shrinks to a single call. A helper that returned a flag for callers to act on would still leave the binding in each page, so it doesn't fix the duplication. All three callers have to change together because the signature changes. Other callers of Buscar probably exist and still need a look. A test should check that after a search from a later page, the grid is on page 0 and shows rows that match the new search.